Joining a place from the app does nothing useful today: the membership call fails immediately with a not-implemented error. The signed-in user should be made a member of the chosen place on the backend, and the app should learn whether the server accepted it and why not if it refused.

Right now UserMembership.AddMembership just throws NotImplementedException, so any screen that tries to add a membership crashes instead of reaching the server. I'll make it async and POST to api/User/{userId}/AddMembership/{placeId}, taking the user id from Mobile.SessionGlobal.userId and the base address from ApplicationSettings.APIEndpointUrl. That follows the other user calls, such as Logout, which build a RestRequest, execute it and read back a ReturnValue. I'm not reusing ProcessResult.PostAsync because it expects the StatusCode/ResultDescription/Value shape and a JSON body. The api/User endpoints seem to answer with Status and Message instead.

Success means the call succeeded and the parsed ReturnValue has Status greater than zero. When the HTTP call fails I skip parsing, leave value null and fall back to result.ErrorMessage for the message. This means a refused or unreachable server gives IsSuccess false instead of an exception. A test should cover three cases: a positive Status maps to success with the server's message, zero Status maps to failure, and a transport error maps to failure carrying the error text.